When a user picks a Model for a grid row that is not yet saved in AllRev, the follow-up work never runs. That work includes building the lookup URL and the kW step with its validations. Such rows have no ID yet, so the form cannot find the grid row the choice belongs to, and it quietly does nothing. Choosing a Model should trigger the same update for new rows as for saved ones. Rows whose IDs repeat should also resolve to the right row, not just the first one with that ID.

After a selection, the handler checks whether the column is MODEL. If it is, it searches NewDataAVGView.Rows for a row whose DataBoundItem "ID" equals RowOfSelectedCell("ID"). It uses that row to call CreateURLFromCellClick. A second lookup, in the branch where the SeekingInfosFromWebTao items are all empty, does the same search and then calls RunValidations(False, …). A row not yet in AllRev has no ID, so the comparison never matches, FirstOrDefault returns Nothing, and both paths hit Exit Sub. The old comment also admits that repeated IDs resolve to whichever row comes first.

The fix is to match on "UniqueID" in both lookups. That key is probably assigned to every row in the bound table whether or not the row has been saved, and it is distinct per row, so it handles the empty-ID case and the duplicate-ID case at once. Filtering out empty IDs would avoid the null comparison, but new rows would still be skipped. Matching on row index would break under sorting or filtering. I still need to confirm that the UniqueID column exists on the DataRowView behind RowOfSelectedCell and that it is filled in for newly added rows.

A test should right-click the Model cell of a row that has no ID, type a model into the selection combo, and press Enter. It should then confirm the selection and assert that the Model cell holds the chosen value, which shows the flow completed instead of exiting early.